When a photo is uploaded through the mobile files API on a host whose path separator is not a backslash, its thumbnail is probably not written where it is later served from. Requesting it under TempFiles/Thumb then fails. Thumbnails should be saved and served correctly on every platform, and a test should guard this.

The thumbnail code builds thumbImagePath by formatting thumbPath and fileName together and passes the result straight to thumb.Save. Since the literal @"{0}{1}" adds no separator of its own, any backslash comes from thumbPath, and I think it is on non-Windows hosts a literal character in the file name. The thumbnail then lands beside the Thumb folder instead of inside it, so nothing is found under TempFiles/Thumb. Replacing '\\' with Path.DirectorySeparatorChar just before Save is the smallest fix. It leaves the Windows behaviour as it is and needs no rework of how thumbPath is assembled. How that path and the directory-creation step above it build their paths still needs a look, to confirm they agree.

The existing upload test already checks the stored file's url, tipoArquivo and mimeType for OS0000003550-foto1.png. I'll add a check right after it that an HTTP GET of TempFiles/Thumb/OS0000003550-foto1.png returns 200. This must happen before the Delete call removes the image.